When the server refuses a change to the documents' timestamp, ChangeDocumentsTimestamp just returns false and the server's error message is thrown away. The user never learns why the change failed. A refused change should report its error the way other failures in this service do.

Right now ChangeDocumentsTimestamp posts the model and returns true when response.IsSuccessStatusCode holds. Otherwise it returns false and does nothing with the response. The caller gets a bare boolean, and whatever explanation the server sent in a non-success response is lost. The class already has HandleErrorMessages(response), which is probably how the other actions bring server errors to the user. The fix is to call it on the failure path before returning false. I keep the bool return so callers don't need to change. I also update the summary so it says refusals now go to the error handler, and I keep the note that this path has no trailing slash.

I still need to check what HandleErrorMessages does with bodies that are empty or not JSON, and whether it throws. If it throws, the return false after it never runs, and callers would have to cope with the exception. A test should send a non-success response with an error body and check two things: the error reaches the error handler, and the method still returns false when the handler doesn't throw. A success response should return true and report nothing.